There is no test coverage for the analytics sent when a run ends (R21). A run can end by dying, quitting or winning, and the game should then send exactly one "RunEnded" custom event. That event should carry the result, map, day, character, end-of-run currency, number of shops opened and per-slot weapon descriptions. Nothing should be sent before Unity Services is initialized. Because none of this is checked today, a regression could silently drop or duplicate events, or corrupt their fields. That would damage the balance data we rely on. Please add tests that pin this behaviour down.

The test file already has a helper, WalkInAfterTheNight. It parks the player away from the farm, fish and ore and steps until the shop's entryTrigger activates. It then moves the player to the origin, asserts the shop is open and waits 0.3 seconds so reward clicks register. Today it takes a ShopScene and only ever touches a_scene.Run.Player and a_scene.Shop. That ties the night-to-shop walk to the shop scenario. The analytics tests I want start from a plain RunScene, so they have no ShopScene to pass.

Rather than copy the walk, I'll narrow the helper's parameter to RunScene.Handles. The helper only uses the run's player and the run's Shop handle, so nothing else changes. The two existing callers, the shop-scene builder and NextShop, will pass s.Run and a_scene.Run. Their behaviour stays identical. I could instead add an overload or wrap the run in a ShopScene. But the helper never needed anything from ShopScene beyond Run, so narrowing it is the honest fix.

For the new tests I want a run with no noise. QuietRun builds a RunScene with zero enemies, no starting exp or weapon seeds, 4-second days and a 1-second last-day-ended duration. It moves the player to (10, 10) so nothing is picked up, then steps once. Days defaults to 2 so I can reach a shop and still die on day 2. Sent is a shorthand for AnalyticsService.Instance.CustomEvents, which the test double exposes as recorded events.

The first test initializes services and walks into the shop after night one. It closes the shop, adds 123 currency, applies lethal damage and steps once. It then asserts the death screen is visible and that exactly one event was recorded. That event should be named "RunEnded" with RunResult "Died", Map "Summer I", Day 2 and Character "Joe". EndRunCurrency should be 123, NumShopOpened should be 1 and Weapon0 should start with "TongueLash - Lv: ". Weapon4 should be "Not Equipt", an odd spelling that I pin exactly as the game emits it so a rename can't slip through. Assert.Single pins the "exactly once" property. The death path could plausibly fire twice, from the health event and from the screen showing.

The second test covers the ordering edge cases with a one-day run. It dies before InitializeAsync and checks that nothing was sent, then continues. After that it initializes, quits from the death screen and continues. It steps until the win screen shows, since the last day ends after the short duration. It then asserts that the recorded results are exactly "Quit" then "Won" in order and that every event is named "RunEnded". This checks three things: the death before initialization is dropped rather than queued and flushed later, quitting reports "Quit" rather than "Died", and a win still reports after a prior quit. I'm assuming DeathScreen.QuitRun and Continue lead on to the win screen in this one-day setup. I need to confirm that flow against RunScene before relying on it.

Both tests end with NoErrors() like the rest of the suite, so any logged exception from the analytics path fails them. The Select on Sent needs System.Linq. I need to check that the file already imports it, and add it if not.